The profiles editor and several detail controls refer to ColorHelper by its bare name. With another type of the same name now reachable through the imported namespaces, those references probably become ambiguous and the build fails. They should resolve to the managers' colour palette, so the target and source row highlights and the mandatory-field colours stay as they are.

In the profiles editor's row-initialisation handler, a grid row whose DFItemVO Id matches selItem gets ColorHelper.ATColors.Target as its back colour. A row matching sourceItem gets ColorHelper.ATColors.Source, which overrides Target when both match. The detail controls for periods, holidays and events colour their mandatory editors with ColorHelper.ATColors.Mandatory. All of these rely on a using directive to find the Managers namespace. Once a second ColorHelper is visible, probably one that comes in with an ATForms or ATControls namespace the events control now has to import, the compiler cannot tell which one is meant.

I could rename the other class or add a using alias in each file. Writing Managers.ColorHelper at every call site is smaller and makes plain which palette is meant, and nothing about the colours or their order changes. Other files that use the bare name still need a look. The check is a clean build, with the Target and Source highlights and the Mandatory back colours looking the same as before.